Model objects in the vSphere bindings count as equal only when they share the same AdditionalProperties instance. Two separately deserialized objects with identical extra JSON fields therefore compare unequal and hash differently. Equality and hashing should instead reflect the contents of those extra fields, consistently across all models.

Right now Equals compares Name and Description ordinally and then requires ReferenceEquals on AdditionalProperties. GetHashCode folds in AdditionalProperties.GetHashCode(), which is the default reference hash of the ExpandoObject. Per the comment, that ExpandoObject is built and cached lazily on read, so two independently deserialized models probably never share an instance. Content-equal objects fail Equals and spread across hash buckets. I want to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Those give structural semantics over the raw JSON and avoid writing a deep comparer for ExpandoObject. The Equals comment loses its "same instance" sentence.

The hash still runs only when AdditionalProperties is non-null, and reading that property can build the cache. That guard stays as it is. A test should deserialize identical JSON with an unknown field twice and assert Equals and matching hashes. It should also check that differing extra values make them unequal. The same edit applies to every sibling model.